In FireParticles4, the local variable holding the spawned particle effect is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the click handler misleading to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

On a left mouse click whose ray hits a collider within 200 units, the handler instantiates `ParticleA` at the hit point with identity rotation. It casts the result to `UnityEngine.GameObject`, stores it in a local called `gameObject`, and destroys it after 12 seconds. Because the component already has an inherited `gameObject` property, the local hides it. A reader could think `Destroy(gameObject, 12f)` tears down the component's own object rather than the spawned effect. Nothing is broken, but that reading invites a wrong edit later.

I'll rename the local to `effect` and update the `Destroy` call to use it. I'm keeping the instantiate arguments, the cast and the 12-second delay unchanged, so a test only needs to confirm that a click still spawns one effect at the hit point and that it disappears after 12 seconds. The same cleanup of vague names like `tables` and `event1` is being done in eImageTargetManager.